The PIN a player sets on the settings page is never asked for when the app starts, so anyone opening the app reaches the account list straight away. When a PIN is active, the app should ask for it first. A wrong entry shows a "Wrong PIN" message and asks again.

In the test helper, Login saves a "Home" account through syvelinAccounts.AddStorage, creates the "app" GameObject with msSceneController, then taps the account in the list and waits for waitFor. The new behaviour in the scene controller puts a PIN pad in front of the account list. A test for it has to start the app exactly as a player would and then drive the "_pin" pad, not the account list. Login cannot do that, because it always waits for "login/_list/Home" and taps it, and with a PIN set that never appears until the PIN is entered.

So I move the account saving and app creation into a public Start(user, password). Login calls Start and keeps its tap-and-wait steps, so existing callers behave the same. I prefer this over a flag on Login that would skip the tap, because a flag would tangle two flows. The PIN test sets the "pinActive" and "pin" PlayerPrefs, calls Start, and enters a wrong PIN. It should pin down that "Wrong PIN" shows and that "login" is not yet present. After the message is dismissed, it enters the right PIN and should see the account list.